frmGraficoSlug has public methods for generating its image, refreshing, and moving through its zoom history. Code that handles graph forms through the shared graph interface still cannot call them there. The form should be usable through that interface like the other graph forms, with no caller special-casing its concrete type.

Today generaImagen, refrescar, Mapex2Vista and Vista2Mapex are ordinary public members of frmGraficoSlug. Nothing binds them to funTrasero.funDeclara.IConGrafico, so a caller holding that interface cannot reach them on this form. The bodies already do what the contract implies. generaImagen forces a draw through the guard, honouring bVerResto. refrescar redraws. Mapex2Vista and Vista2Mapex move and push zoom history, with the position clamped at either end. So I only need to attach Implements clauses to the existing signatures, not write wrappers or rename anything. In this file the short name IConGrafico is used, which probably relies on an Imports. The other partial file spells out the full namespace.

Some things still need a look. The class declaration, wherever it sits among the partial files, must state that it implements IConGrafico. Every other interface member must be satisfied too. VB requires optional parameters to match exactly. So refrescar's two True defaults and Vista2Mapex's bCompruebo = True default must be the same as in the interface. A test should call all four methods through an IConGrafico reference and check that they behave as the direct calls do.